The grid-handling code in the access editor is cluttered with casts that do nothing: rows already typed as DataRow are cast to CellRow or DataRow again before touching Cells, Tag or Value. The casts hide what the code actually does and produce compiler/analyzer noise. This cleanup should remove them without changing any behaviour.

In this file, the loop over ValgteKPunktTabel.SelectedRows already declares valgtKPunktRow as DataRow, and then casts it to CellRow before writing the timetable oid into the tags of cells 2 and 3. Likewise, when adding rows from ValgbareKPunkter, both valgbarKPunktRow and selectedTimeTable are wrapped in ((CellRow)…) just to reach Cells[1].Tag and Cells[1].Value. DataRow probably derives from CellRow in Xceed's grid, so these casts are implicit upcasts and can be dropped. That also means the assignment CellRow cr = valgtKPunktRow keeps compiling. Where the variable is declared with var or as object, for example foreach (var selectedRow in …SelectedRows) in other files, the cast to DataRow has to stay, because it is a real downcast there.

The same pattern shows up across the editor. It includes the CreateAndAddRow results, DataRows[0].IsSelected, the DataRowTemplate cells, DataRows.AddNew(), a needless (long) around SortId.Value, and a doubled AnchorStyles cast in designer code. I clean those up in the same pass. I am not redesigning the row types. The tags and values written must stay exactly the same. A test that adds a door with a timetable and checks the cell-3 tag read by CollectDirectAccessRights would pin that down.